The plugin handler that intercepts a retrieve-multiple query on the donau_automation column uses misleading names. The string pulled from the query condition is called a configuration name, and the query object is called input parameters. In reality that string is an XML parameter document whose root must be Execute, and the object is the single "Query" input. Anyone reading the handler is led to expect a simple name lookup. The names should describe what the values actually are, with no change in behaviour.

Right now the handler reads InputParameters["Query"] into a variable called inputParameters and checks whether it is a QueryExpression or a FetchExpression. It extracts the first string value of a donau_automation condition into configurationName, throws "Parameter fehlen." if that value is blank, and then passes it to XElement.Parse and checks for an EXECUTE root. So the value is a serialized parameter block, not a configuration name. The variable holding the query is the query itself, not a parameter collection. The names don't match what is actually stored, which makes the parsing step look like a mistake. I'll rename them to query, parameterString and parameterConditions. That keeps the local vocabulary consistent with the error message, which already talks about parameters.

While renaming, I'll also drop the redundant ConditionExpression cast in the QueryExpression branch. Criteria.Conditions is already typed, so ElementAt(0) yields a ConditionExpression, and a single cast to string on Values[0] is enough. The Where filter already guarantees that Values[0] is a string, so the cast can't fail.

The logic stays as it is: the single-column check, the FetchExpression attribute and condition extraction, the empty-string exception and the Execute root check. The helper class that builds the systemform fetches is getting a similar tidy-up in the same pass. The rename is local to this method, so no callers need adjusting. A test should confirm that both a QueryExpression and a FetchExpression carrying an Execute XML value still reach the same processing, and that a blank value still raises the ArgumentException.